The item form's group dropdown, like other combo and grid lookups, builds its query by writing the current company id straight into the SQL text. Values such as the company id and search strings should instead reach the database as bound parameters, with the dropdown's contents unchanged.

Right now the group dropdown calls POSSPRO_Models.Groups.GetComboSQL(Session.company.id), which returns a single SQL string with the id already written into it. That string goes to DBConnect.GenerateComboDataset with "name", the "--- Select Group ---" placeholder, true and "id". Since the value lives inside the text, the driver cannot treat it as data. I want GetComboSQL to keep returning the SQL string but also hand back the parameter values through an out argument. GenerateComboDataset then takes those values as a trailing argument. Keeping the string return type means each caller only changes by two small edits. Escaping values by hand is the other option the code suggests, but it is more fragile.

The same pattern has to reach the other combo builders on GasolineItems, PosShifts and Clients, and the GetDataGridSQL methods whose results feed GenerateDataGridSource. Every caller must be updated at the same time, and the dataset helpers must attach the parameters to their commands. A test should check that the group combo still lists "--- Select Group ---" first, followed only by the current company's groups. It should also check that the parameter names in the SQL match the values that are supplied.